The panel's application startup code is missing. The source file that should hold the App class's code-behind holds the language helpers and the trace event source instead. As a result, nothing reads the command line, opens the Word, Excel or PowerPoint panel, or loads the dependencies bundled inside the executable.

Launching with "0" followed by WORD, EXCEL or PPT, optionally followed by left, top, width and height, should open the matching panel. Only one panel per Office application should run at a time. The panel should know whether BriveriaScreenPad started it. Language and theme setup should keep working as before.

This file currently defines only two things. One is `LanguageManager`, with `IsDotRegion`, `SetLanguageRegion` and the big `SetLanguageDictionary` switch. The other is `AppEventSource`. The partial `App : Application` class is not in it, and that class is where startup belongs. The markup probably still points its startup event at a handler in this class. So the file needs to become the App code-behind. The language and tracing code should move to its own file unchanged, not be deleted or merged into App. That keeps `LanguageManager.SetLanguageDictionary(this)` and `SetLanguageRegion()` callable exactly as before. I'll carry over its comments too, including the dot-default of `IsDotRegion` and the stacking of merged dictionaries.

The App constructor hooks `AppDomain.CurrentDomain.AssemblyResolve`. The handler strips the version part of the requested name and replaces dots with underscores. It then asks the project's `Properties.Resources` for a byte array with that name. Names ending in `_resources` return null straight away. Those are satellite lookups, and answering them would send the ResourceManager back into this same handler. A missing resource also returns null, which reports the assembly as not found rather than throwing.

In `App_Startup` I get the parent process id through WMI, querying `Win32_Process` by the current PID. I then try `Process.GetProcessById` on it. If the parent has already exited, that throws `ArgumentException`. I swallow it and leave `parentProcess` null. The later `parentProcess?.ProcessName == "BriveriaScreenPad"` check then becomes false instead of crashing. The result picks the bool passed to `ScreenPad_Word`, `ScreenPad_Excel` or `ScreenPad_PPT`.

Argument handling stays strict. Fewer than two arguments, a first argument other than "0", or an application name other than WORD, EXCEL or PPT all call `Application.Current.Shutdown()`. For a valid call, theme and language setup run first, so the window is built with the right dictionary and region flag. Placement applies only when there are exactly six arguments. With three to five arguments the window opens at its default position. The four values go through `Convert.ToDouble`, which uses the current culture's number format.

For one panel per application I use a named `Mutex` per app, with `WaitOne(0, false)`. If another instance already owns it, startup shuts down and returns. I keep the mutex in a static field so it stays owned for the life of the process. A local variable could be collected and let a second panel start. The three branches repeat the same pattern with different window types. Sharing them would need a common base or a factory, so I'm leaving them parallel for now.

Tests should pin down several things. Each of the three names opens the matching window. A second launch for the same app exits while a different app still opens. Short or malformed argument lists shut down. Six arguments set Left, Top, Width and Height. The resolver returns null for `_resources` names and for unknown names. I also need to check that `LanguageManager` and `AppEventSource` still compile from their new file, and that the event source keeps its Name and Guid so existing trace sessions still receive events.